Importing CFDI 3.2 and CFD 2.2 XML files into the invoice objects does not work. The readers fail as soon as they look for the tax stamp data (UUID, certificate number, seals, stamp date) or the invoice line items. Instead of a filled invoice object, the import stops with an error. I want both versions to be read completely again: every stamp field for 3.2, and every concept line for both versions. Otherwise stamped and unstamped invoices cannot be brought into the system, and bulk imports break on ordinary files.

The three builder methods in CLS_IoXMLBAL take a deserialized Comprobante for the header fields and a DataSet, dt, for everything else. Two of them read the stamp from dt.Tables("ComprobanteTimbreFiscalDigital").Rows(0): FechaTimbrado through CDate, plus noCertificadoSAT, selloCFD, selloSAT and UUID. All three loop over dt.Tables("ComprobanteConcepto").Rows to build one CLS_gComprobanteDetalleInfo per concept. Before reading NoIdentificacion, cantidad, descripcion, importe, unidad and valorUnitario, each loop checks Columns.Contains on that same table. If the table name does not match, Tables returns Nothing and the first access throws. That explains the failure: nothing gets past the first stamp line, or past the For Each in the reader without a stamp.

The cause is probably that the tables in dt are named after the element local names, TimbreFiscalDigital and Concepto, and not after the composed names the readers ask for. I still need to confirm how dt is loaded for each version before I rely on that. The fix I have in mind is to use the names the DataSet actually holds, in every place they appear. That covers the five stamp lookups in each stamped reader, the table in each For Each, and every Columns.Contains check inside the loops.

The code suggests a couple of other options. One is to probe both names and fall back from one to the other. Another is to rename the tables after loading. Both keep two naming schemes alive and hide a mismatch that should be fixed once. The row and column access is fine as it is, so the only thing that is wrong is the table name string. A plain rename keeps the methods' behaviour identical in every other respect. For the same reason I won't touch the ColumnBoolean.ToString pattern or the CDate parsing in this change.

The edge cases stay as they are. A missing TimbreFiscalDigital table or one with zero rows still throws at the stamp lines. A missing Concepto table still throws at the loop, while an empty one yields an empty Detalle list. A column that only some concepts carry still exists for the whole table, so rows without it give DBNull, which becomes an empty string. The reader that does not read the stamp, which I take to be the CFD 2.2 path, never touches TimbreFiscalDigital, so an unstamped 2.2 file only needs Concepto. The overload without an Id still sets IdgMaestra to 0 and leaves the per-line tax fields at their defaults.

The comments next to these lookups mention the old table names and describe when a lookup throws. They have to follow the rename, or they will point readers at names that no longer exist. I should also search the rest of the project for any other code that asks for the composed names, because it would fail the same way.

A test should go through CreategComprobanteObject the way the import does, choosing the reader by version. For 3.2, I'll write a file with a tfd:TimbreFiscalDigital inside Complemento and assert the UUID, NoCertificadoSAT, EmisorRFC, a single Detalle with the expected Descripcion, and FechaTimbrado as an exact Date. For 2.2, I'll use a file without a complement and assert ReceptorRFC, a single Detalle, and its Importe. Together these cover the stamp lookups, the concept loop and the per-column reads for both versions.